Code across the project is cluttered with casts that do nothing, such as the `(int)` on `Game_Control.CurrentLocation` when picking an enemy's HP. This noise hides the real logic. Remove it while the enemy still starts each location at full, correct HP.

When a monster is selected, `CurrentHP` and `MaxHP` are both set from `EnemyStat.HP[(int)Game_Control.CurrentLocation-1]`. Locations are 1-based, so location 1 reads `HP[0]`. The `(int)` cast is probably redundant because `CurrentLocation` already yields an integer that can index the array. The same kind of cleanup is under way elsewhere: casts on craft levels, a switch over `ItemCraftType`, and unused dictionaries in `Control_Click`. I am only dropping the cast here rather than rewriting the lookup, because the indexing and the reset to full health should stay exactly as they are.

The one thing to confirm is that `CurrentLocation - 1` still produces an int index without the explicit conversion. The compiler will tell me if it resolves differently or ambiguously. A test should pin down that location 1 reads `HP[0]`, that `CurrentHP` equals `MaxHP` after selection, and that the HP text shows the ceiling of that value.